On the Members form under Mono, picking a club (or a Section 2 item) from the drop-down list does not reliably take. This happens when the item clicked is the one already selected. The box keeps whatever text it had, and the club details beside it are not filled in. As a result, a new member can be saved with the wrong club or address values. Picking from the list should always put the chosen item in the box and fill the related fields.

The form relies on the combo box's text. ComboBox1_TextChanged is what fills the club full name and organisation fields, and the saved record takes its values from the box text. Under Mono, clicking the item that is already selected leaves the box's existing text in place. Also, setting Text to the value it already has raises no TextChanged. So neither the text nor the dependent fields update. SelectionChangeCommitted fires on a user pick in both cases. I'll handle it for ComboBox1 and ComboBox4, set Box.Text from GetItemText(SelectedItem), and for ComboBox1 call ComboBox1_TextChanged directly rather than count on the event. ComboBox4 probably has no text-change logic that needs re-running, but that is worth checking.

The admin test should mirror a real click. It sets SelectedIndex to 0 on both boxes, then raises SelectionChangeCommitted and Validating. It should then expect the first club's full name in the fields, and on save the matching ClubAbrev, ClubFullName and the Section 2 value in PostalAdr2.